The private field in SoilLand that holds how many buried tools to spawn is misspelled as `_ToolNumbe`. The typo turns up in the field itself, in Start where the count is rolled, in the spawn loop, in the slot-picking coroutine, and in the comments that explain how those parts depend on each other. It makes the code harder to read and to search. The field should be spelled correctly everywhere it appears, with no change to how many tools spawn or where they go.

SoilLand keeps a private int, `_ToolNumbe`, that Start sets from Random.Range(1, 3), so one or two tools. Two places read it. The coroutine keeps drawing slot indices from ToolTs until SaveRandomIndex holds that many distinct entries, then calls SpwanToolTs. SpwanToolTs then loops that many times to instantiate tools at the chosen slots. Nothing is broken. The name is just missing its last letter, so a search for "ToolNumber" misses it, and the comments carry the same misspelling.

The fix is a pure rename to `_ToolNumber`. That covers the declaration, the assignment in Start, the loop bound in SpwanToolTs, the count check in the coroutine, and the three comment mentions. Because the field is private, no other class can reference it by name, so this file should need no outside edits. If anything outside it refers to the old name through reflection or string lookup, it would probably need updating, and that still needs a quick look. I'm leaving the other odd names in the file alone, such as SpwanToolTs and the "TooParent" object name, to keep this change focused. Renaming the GameObject string could also matter to anything that finds it by name.

Behaviour must not change. Random.Range(1, 3) still excludes its maximum, and the coroutine still spins forever if ToolTs has fewer slots than the chosen count. I'm not fixing that here, only keeping the comment that warns about it accurate. The check that matters is that the project compiles with no leftover `_ToolNumbe`, and that a scene still spawns one or two tools at distinct slots, the same as before.